The 4-degree upward aim correction currently goes to weapons with the 95 scope, but it belongs to iron-sight weapons. Scoped shots should not get this offset and iron-sight shots should. Otherwise aiming lands in the wrong place for both kinds of sight.

In this controller, the desired rotation gets a small random yaw jitter scaled by WeaponController.Compensation. After that, if the current weapon's AimType is Scope95, the pitch (desiredRotationEuler.x) drops by 4 degrees. A lower euler x means looking up. The condition names the wrong sight. The lift makes up for the lower line of view of open iron sights, not for the scope. So I'm switching the check to AimType.IronSight. I'm keeping the offset itself at 4 degrees and leaving the jitter as it is, because retuning them is a separate question.

The using for Sniper.Controllers.Bots is probably unreferenced in this file now, so I'm dropping it. I still need to confirm nothing else here depends on it. A test should fix that an IronSight weapon ends up with a pitch 4 degrees lower than the same setup with a Scope95 weapon, and that Scope95 and other aim types get no pitch change. With jitter in play, the test should compare only the x component.